The wflc* code-list readers name DTO properties in PascalCase, such as PrizTs, PrizTsTxt, Kv and Ks. The DTOs are moving to snake_case names that match the database columns, such as priz_ts and k_v. The readers need to follow, or they stop compiling. The selected columns and the cached data must stay the same.

Today Trans_GetData builds a GSelectBuilder<GWflcptsDto> that selects from vas.wflcpts using nameof over the PascalCase properties PrizTs, PrizTsTxt, Kv and Ks. Because nameof yields the property name, the builder probably maps these to columns, either through some conversion or through an attribute. The DTO is now renamed to snake_case: priz_ts, priz_ts_txt, k_v, k_s. So the old nameof references no longer resolve. I keep nameof and don't switch to plain string literals. That way the compiler still ties each selected column to a real property, and the property name now matches the column directly.

The same rename runs through the sibling readers (wflcwsl, wflcpvp, wflcsvp, wflctvp, wflczve, wflctkr, wflcprp, wflcrsp), including wflcprp's nameof argument to AddRsx, and probably the other consumers of these DTOs too. Those still need a look. It is also worth checking how the builder maps names to columns now that they match. A test should confirm that FillDtoCached for "wflcpts" still fills all four fields and that the cache key is unchanged.